The ProjectTimeCommitment record class cannot be read or maintained. Its lookup-by-id, select-by-criteria and property-metadata methods reach their table through a chain of calls all named `a()`. The TimeCommitment setter and the TimeCommitmentText getter also call unnamed `a` methods on Duration. No one can tell which table or conversion is meant.

The sibling record classes (ResourcePool, ResourceAvailability, RecordView, RecordViewField) are moving to one uniform, readable table access. ProjectTimeCommitment should follow the same pattern, with its behaviour unchanged, so it stays consistent and reviewable. The duration-units type should also be referred to under its current namespace.

Today GetProjectTimeCommitmentById, GetProjectTimeCommitments, GetProperty and GetProperties each call `a().a().a(...)` on a DataSetBase. Which table that chain resolves to, or what kind of object comes back, is unclear from the names. In the sibling classes the same work is being moved onto `TableOf(DataSetBase.RecordType.X)`, with an indexer for lookup by key and `Select(criteria).ToArray(typeof(T))` for queries. Property metadata there comes from `GetPropertyInfo` with either a single name or a params array.

I'll adopt exactly that shape here with `RecordType.ProjectTimeCommitmentsTable`. The sibling pattern is already established, so reusing it beats inventing a typed per-table accessor.

The general table API returns untyped results. I therefore need an explicit `(ProjectTimeCommitment)` cast on the indexer result and an array cast on `ToArray`. A missing id probably yields null through the indexer, as the older lookup likely did, but that still needs a look. The id is passed as `(object)id`, the same as before.

The Duration calls also need names. In the TimeCommitment setter, `value.a()` becomes `RecordTypeId()`, which is what gets stored in column 4. The getter reads that column back as an int of minutes, so I must confirm RecordTypeId really returns the minute count and not something else despite its name. In TimeCommitmentText, `a(units)` becomes `ToText(units)`. The units local moves from `Dalriza.Achieve.PTA.TimeDurationUnits` to `Dalriza.TimeDurationUnits`, which presumably matches where `Duration.Parse` now declares its out parameter.

Other record classes not yet touched need the same treatment. `ProjectTimeCommitmentsTable` must exist in the RecordType enumeration. Tests should pin down three things. First, lookup by a known id returns the same record as before. Second, select with criteria returns a correctly typed array. Third, setting TimeCommitment and reading it back round-trips the minutes. Parsing a value through TimeCommitmentText should also still set both duration and units.